Numeric-integer results in reports are formatted by the wrong rule today, and the two integer result types have their rules mixed up. A numeric-integer value that is stored with a fractional part should show its whole part with group separators (1234.9 shows as 1,234). A plain integer result should be read and shown as an integer.

Right now the switch that formats a result by its ETypeResultat sends Entier through ConvertStringToDec, then Math.Truncate, then "N0". It sends NumeriqueEntier through ConvertStringToInt and "N0". That pairing is backwards. NumeriqueEntier is the type whose stored value can carry a fraction, and the comment on the truncating branch describes exactly that case. Parsing such a string with ConvertStringToInt probably fails or gives a wrong number. How that helper handles a decimal string still needs a look.

The fix is to swap the two case labels and leave both branch bodies as they are. Each body is correct; it is only attached to the wrong enum member. Rewriting ConvertStringToInt to accept fractions would change its behaviour for every other caller. A test should check that NumeriqueEntier "1234.9" formats as 1,234 under the culture's group separator, that a whole value such as "1234" gives the same result, and that Entier formats a plain integer string with N0.